In the audio effect's ApplyEffectData, the downcast effect data sits in a local named `aData`. The name says little about what it holds and doesn't match the descriptive names used elsewhere. It should get a clear name that says it is the audio effect's data, with behavior left exactly as it is.

Today ApplyEffectData calls the base method and casts the incoming EffectData to this class's nested Data type. It returns early if the cast fails. Otherwise it copies Delay into _startDelay, and if PrefferedClipIndex lies within [0, _clips.Count) it assigns that clip to _audioSource. All of that goes through a local called `aData`, which is terse and easy to misread. I'm renaming it to `audioData`, in line with similar cleanups such as `fingerPushData` and `hits` in related files.

This is a pure rename. I'm keeping the `as` cast, the null early return, the inclusive-lower and exclusive-upper bound check, and the misspelled `PrefferedClipIndex`, since that is probably a field name on Data used elsewhere and renaming it would spread the change. No other code should need to change because the variable is local. A test only needs to confirm that delay and clip selection still behave the same, including out-of-range indices leaving the clip untouched.